The bulk-copy path in ChangesetManager still unwraps a wrapper connection type that lives in the Microsoft.Data.SqlClient namespace. The SQL Server savers now hand it a project-owned wrapper instead. Bulk copy should work with the connection the savers actually supply, so that SQL Server saves keep succeeding.

Right now the code that builds the SqlBulkCopy checks whether projectSaver.Connection is a Microsoft.Data.SqlClient.SasSqlConnection. If it is, it takes the inner Connection. Otherwise it casts the connection straight to SqlConnection. The SQL Server saver now opens its connection through GarretraSqlConnection.CreateAndOpenAsync. That type derives from DbConnection rather than SqlConnection. So the old pattern check would never match, and the cast would probably throw at runtime. I'll switch the pattern to GarretraSqlConnection and read its Connection property, which exposes the underlying SqlConnection. The fallback cast for a plain SqlConnection stays as it is.

The wrapper also defines an implicit conversion to SqlConnection. I'd rather keep the explicit pattern match, because Connection is typed as a DbConnection here and the implicit operator wouldn't apply without a cast first. I'll keep the local variable name so the edit stays small, even though it now reads oddly. The comment should name the new wrapper. Any other place that still refers to SasSqlConnection needs a look too. A test should run a bulk copy through a saver that holds a GarretraSqlConnection and confirm the rows land in the table.